The clock gadget does nothing today. Its skin data cannot be saved or loaded, the skin catalogue (count, built-in vs. custom, load, delete) throws, and the hand drawing and skin-creator dialog are empty stubs. Users need a working analog clock. It should come with a set of built-in skins and let them save, reload and delete their own custom skins, so that a chosen or self-made skin survives restarts.

Right now this file holds four stubs in one place: ClockData, whose Save throws NotImplementedException; a static ClockDataExtensions with GetCount, LoadClock, IsCustom and DeleteAtIndex, all throwing; a ClockPointer that can't construct or draw; and an empty ClockSkinCreator form. Nothing else can make progress until the skin model can go to disk and come back. I'll narrow this file to the model alone. It gets a summary saying what a skin is: the face, hands pointing at 12 with the pivot at the image centre, centre dot, centre point and name height. It gets [Serializable] so the existing Serializer utility can write it with ToFile. A static Load calls Serializer.FromFile<ClockData> and returns null for a missing or foreign file. The doc comment records that null, and I still need to check whether FromFile really returns null there. Reusing Serializer is simpler than a custom image format, but it depends on every property type, Image included, being serializable.

The catalogue moves into its own file. It takes eight built-in skins with "trad" at index 0, then custom paths stored under a CUSTOM_CLOCKS setting. LoadClock returns null past the end, for a deleted file, or when a built-in skin is asked for editing. After that, the Windows.Forms and Settings usings here are dead and can go. A test should save a skin to a temp file and list it next to a missing path. It should then assert a count of 10, IsCustom at 7 and 8, a null result when editing a built-in skin, and that sizes survive the round trip.